Each socket receive handler in the communication code keeps its own side dictionary to gather a message's length header when it arrives split across several receives. In the B2Valtabex connectivity extension it is _PendingHeads, and the other receivers use _HeadParts, or _HeadBytes together with _HeadFill. The same decode logic is copied in each place, and every cleanup path has to remember to remove the extra entry. The per-connection receive state should keep its own partial header and decode the big-endian length. That leaves one implementation, and callers can no longer forget to clean up.

Right now this receive callback looks up or creates a ReceiveBuffer in _Buffers and a matching List<byte> in _PendingHeads, both inside the _Buffers lock. When the buffer isn't Pending, it copies up to HEAD_SIZE bytes from socketConnection.ReceiveBuffer into the list with Skip/Take, and it breaks out if the header is still short. Once the header is whole, it copies the bytes into a fresh headReceived array, reverses them on little-endian machines and reads an Int32. The disconnect path has to remove the entry from both dictionaries. The other receivers repeat the same steps with different containers. The header fragment is per-connection state, just like the partial message body, so it belongs on ReceiveBuffer.

I'm giving ReceiveBuffer a fixed HEAD_SIZE byte array and a fill count. A ReadHead(received, ref index, count, out messageLength) method copies min(remaining header, count − index) bytes, moves index forward, and returns false until the header is full. When it is full, it resets the fill count, reverses the array on little-endian machines, and outputs the length. Here the caller then calls Initialize(messageLength). The ref index keeps the caller's loop position correct, so several messages in one receive still work. Putting the state on the buffer removes _PendingHeads and its cleanup here, and _HeadParts, _HeadBytes and _HeadFill in the other receivers. It also ends the per-call allocation of the headReceived array and the LINQ copying. There are two ReceiveBuffer classes, one per namespace, and each needs the same method. The length check that throws ProtocolViolationException in one receiver stays where it is.

Edge cases: a header split at every byte boundary, a receive that ends exactly when the header completes (ReadHead returns true with index equal to count), and several headers and bodies in one receive. Reversing _Head in place is fine because the fill count resets before the next header is written. Tests should feed headers split 1+3, 2+2 and 3+1 and check the decoded length and the index after each call. They should also check that back-to-back messages in one chunk parse correctly.